In the experience dungeon, the rolling notice (ToolRollTip) repeats its text four times instead of the two times it is asked for. The notice should show the text exactly twice, separated as intended, so players see a clean scrolling line rather than a cluttered repeat.

The test for the experience dungeon checks two things. It checks that run 27 passes and that the fbExpInfo labels are gone after the close button. It says nothing about the rolling notice. So the fourfold repeat in ToolRollTip/labInfo goes unnoticed. The doubling probably happens where the notice is built: the text is already repeated once, and then repeated again on top of that. I still need to check that code path, and the fix belongs there, not in the test.

The test should fix the exact label output. That output is "ToolRollTip/labInfo = " followed by the notice, three spaces, the notice again, and a newline, all inside run.output. The trailing newline matters. Without it, a "contains" check would still pass on the four-copy string, because the two-copy text is a prefix of it. I'll also update the summary comment to describe this expectation.